The scanner and sending-card command wrappers in the TGDataManager namespace each store the result of the shared send or receive call in a local named bRes and then return it on the next line. That extra step adds nothing, and in the receive methods the name is misleading, because bRes suggests a bool while the value is a byte array. I want each wrapper to return the shared call's result directly, so the methods read as the thin pass-throughs they are. Behaviour, signatures, default timeouts and multipliers must all stay exactly as they are now.

Each of the eight wrappers in this section makes a single call. The scanner methods call CommonMarsData.CommonSendCommand or CommonMarsData.CommonReceiveCommand with EquipmentTypes.Scanner, and the sender methods make the same calls with EquipmentTypes.FirstScaleDevice. Each stores the result in a local named bRes and returns it on the next line. For the send methods that local is a bool. For the receive methods it is a byte[], so a name that reads like "boolean result" sits on a byte array, which is confusing for anyone scanning the file.

The need is readability only. The local is never inspected, logged or changed between the assignment and the return, so it carries no meaning. Returning the call expression directly removes the stray name and shows at a glance that these methods only fix the equipment type and fill in defaults.

I could rename the locals to something accurate, such as result or reply, instead of removing them. That still leaves a two-line pattern with nothing between the lines. The only argument for keeping a local is placing a debugger breakpoint on the value, and that is weak for wrappers this thin. The caller, or the common method itself, can be inspected instead. Turning the methods into expression-bodied members would also work, but it depends on the language version the project targets, which I have not confirmed. Keeping ordinary block bodies with a single return is the most conservative form.

The edge cases are about keeping every argument in place. Each overload passes its own timeout and multiplier. The explicit overloads forward timeOut and timeoutMultiple from the caller. The scanner and sender send defaults use SendTimeOut.SENDER_SIMPLYCOMMAND_TIMEOUT with SendTimeOutMulyiple.TIMEOUT_MULTIPLE_THREE. The scanner receive default uses TIMEOUT_MULTIPLE_FIVE, and the sender receive default uses TIMEOUT_MULTIPLE_THREE. That asymmetry is easy to flatten by accident when editing lines that look alike, so I will check each call's argument list against the current one. The comments about default waits also stay as they are, since the values they describe are unchanged. The null-on-failure behaviour of the receive methods comes from CommonReceiveCommand and passes through untouched. The odd spelling of SendTimeOutMulyiple is an existing identifier, and I will leave it as is.

Nothing else should need to change. The public signatures, return types and overload sets stay identical, so callers compile and behave the same. I will still search the project for any reflection or tooling that depends on method bodies, though that is very unlikely for static helpers like these.

A test only needs to pin down that forwarding is unchanged. Ideally it substitutes or observes the common send and receive layer and checks two things for each of the eight wrappers. First, the equipment type, position, address, tag, payload or reply length, timeout and multiplier are passed through exactly. Second, the return value is exactly what the common method produced. For the receive methods that includes a null result coming back as null. If the common layer is hard to intercept, a characterization test that records the current arguments before the edit and compares them after is enough.